Rocket and net items that the player buys do nothing in combat. Owning them never launches anything, and if a rocket or net does hit an enemy, it deals the same flat level damage no matter how many of that item the player owns. The fix should make owned rockets and nets fire on their own while the player is alive in a level. Each should aim at the nearest living enemy within its configured range and wait its configured interval between shots. Their hit damage should scale with the item's effect ratio for the owned count, and a player who owns none should deal none.

Right now PlayerItem keeps the owned items in itemCountDic and exposes the combat formulas that bullets, rockets and nets call on hit. RocketEffect and NetDamage both just return Config().damage. That means owning one rocket, five rockets, or no rockets at all gives the same result. Nothing in this class ever launches a rocket or a net, so buying one has no visible effect. The item configs, RocketCfg and NetCfg, probably already carry range, interval, a Launch method and EffectRatio, but no code drives them from the player.

I'll add a per-frame driver with UniRx, Observable.EveryUpdate, filtered to the case where gameStatus exists, the game state is InLevel and playerHP is above zero. I'll bind it with AddTo(this) so it dies with the component. That matches the reactive style the project already uses and keeps launching off the menus and off a dead player. A plain Update could work too, but the filter reads more clearly as a Where clause. Each launcher gets its own next-fire timestamp. When Time.time reaches it, I look up the nearest enemy within cfg.range. The timestamp only advances when a target exists, so with no enemy in range the launcher fires as soon as one appears, instead of wasting its cooldown.

For targeting I'll reuse the existing hit2Ds buffer and enemyFilter with a zero-distance Physics2D.CircleCast around the player. I skip hits without a rigidbody, hits without an EnemyController, and enemies that aren't active or have hp at or below zero. Among the rest I pick the smallest squared distance. The buffer holds 10 hits, so in a dense swarm the "nearest" is only the nearest of whatever the cast returned. That is an accepted approximation, and I should keep it in mind when reading test results.

The rocket's Launch takes a transform and the net's takes a world position. For rockets I lazily create a child "LaunchPt" transform under the player and rotate it about Z toward the target with Atan2. That gives the rocket a heading without touching the player's own rotation, which other code may rely on for aim or facing. The net simply gets target.transform.position.

For damage I'll add a helper, ItemRatio, that finds the owned entry of a cfg type and returns cfg.EffectRatio(num.Value), or 0 when none is owned. RocketEffect and NetDamage then multiply Config().damage by it. A zero for "not owned" is deliberate: a stray rocket or net with no backing item should do no damage rather than full damage. In practice one shouldn't exist anyway, since launching requires ownership. The class summary needs a line saying owned rockets and nets launch here.

Tests should pin down several things. With a RocketCfg owned and an enemy inside range, a rocket launches toward it and the next launch waits the cfg interval. With no enemy in range, nothing fires, and firing happens promptly once one enters. With the player dead, or outside InLevel, nothing launches. A rocket hit's damage equals the level damage times EffectRatio for the owned count, and it rises when the count goes up. NetDamage follows the same rule. I also need to check that existing player tests, such as the bullet damage formula test and the enemy hp checks, aren't disturbed, which holds as long as those scenarios own no rockets or nets.